The test suite pins the exact text that option-total rows turn into ("공격 속도 5%", "STR 3"). That wording is display formatting, not behaviour we want to guarantee, so any harmless change to it fails the build. This check should be dropped from the tests, leaving the other tests as they are.

Today `OptionTotals_ShowNameValueAndPercent` builds an `EquipmentOptionInfo` with two ASPD percent options (2 and 3), equips it through `EquipmentSetting.SetInfo` at `EquipLocation.ACCR`, and asserts that the single total from `GetTotalOption(EquipType.ALL)` stringifies to "공격 속도 5%". It then adds an active buff with an STR ADD option of 3 to a `BuffSetting` and asserts "STR 3". Its comment explains why: `listboxItemOption` and `listboxBuffOption` show totals as text, with no template, so `ToString` is what the user sees. That ties the tests to one way of rendering the lists. I want to stop treating that exact text as part of the contract.

I could rewrite it to check only the summed value and type of the totals, but whether other tests already cover that summing still needs a look. If the summing isn't covered elsewhere, a separate value-level test would be worth adding later. For now I remove just this fact. `FreshDatabase_StartClassHasBaseAspd` and the other tests stay exactly as they are, and no production code changes.